The finance editing form has no setup of its own. It has no business object and no summary list, and the approval checkbox is not bound. Its detail grid lacks the add, insert and delete navigator buttons, and unit price edits go unhandled. The form needs these wired so finance documents can be edited like the other business forms.

As the form stands, it never sets _BLLInstance and _BLL to a bllFinance instance, and it never sets _SummaryView or _DetailGroupControl. It also doesn't override InitializeForm, so the base class has no business object and no views to work with. The detail grid gets no embedded navigator buttons, and nothing subscribes to gvDetail.CellValueChanged, so a changed unit price doesn't trigger OnCellValueChanged. The approval column repM_FlagApp is never bound either.

The sibling forms (SO, customer color, customer order, dye plan) now each override InitializeForm in the same shape. They assign the BLL and views before calling base.InitializeForm() (the dye plan also builds and hooks up its popup menu there), then do binding, DetailGridButtons.Add and the grid event hookups afterwards. I'll follow that ordering, because the base setup probably relies on _BLL and the views already existing. The new DetailGridButtons helper assigns ImageIndex 0, 1 and 2 to the buttons in the order the hints are given. So "新增", "插入", "删除" must be passed in that order to match the index checks in OnEmbeddedNavigatorButtonClick, which I still need to confirm. A test should check that the navigator shows the three buttons, that each one adds, inserts or deletes correctly, and that editing a unit price fires OnCellValueChanged.